The AVIF encoding profiles for hero avatars, session thumbnails and originals use names that no longer match the imaging library's option vocabulary: the chroma subsampling values, resize modes and the original's alpha mode are spelled the old way. The profiles should be expressed in the library's current terms (4:2:0 and 4:4:4 chroma, cover and fit resizing, preserved alpha). The encoding intent of each profile must stay the same, so avatars, thumbnails and originals keep being produced as before.

Today `AvifEncodingProfiles` builds three `AvifConversionOptions`. `ForHeroSize` validates the size against `HeroAvatarFormat.Sizes`, picks `HeroQuality512` for 512 and `HeroQuality` otherwise, and uses `Subsample420` with a `FitCover` square resize. `ForSessionThumbnail` uses `Subsample420` and `FitInside` in a `ThumbnailBoxSize` box. `ForOriginal` uses `Subsample444`, `AvifAlphaMode.Lossless` and no resize. The chroma enum now probably names its members by colour format (`Yuv420`, `Yuv444`). The resize enum probably uses the shorter `Cover` and `Fit`. The file has to follow that vocabulary, or it probably won't compile against the library as it stands.

The mapping is one to one: 4:2:0 stays 4:2:0, 4:4:4 stays 4:4:4, cover cropping stays cover, fit-inside stays fit. The alpha mode is the one real decision. I'm moving the original profile from `Lossless` to `Preserve`, which the hero and thumbnail profiles already use. Before settling on that, I still need to check how the library now treats alpha under `Preserve` and whether the original's alpha output changes. I'm not adding aliases or a translation layer, because a single file consumes these values. The doc comments mention `FitCover` and `FitInside` by name, so I'll update them to the new names to avoid stale references. Speed 6, the quality constants, `FlattenColor` and the null resize on originals all stay as they are.

A test should pin each profile's output. Hero sizes 64, 128 and 512 should give square `Cover` resizes of that edge with `Yuv420`. The thumbnail should give a `Fit` box with `Yuv420`. The original should give `Yuv444`, `Preserve` and no resize. A size outside `HeroAvatarFormat.Sizes` should still throw.